The frmOpenLoadtrailer page in MobileSupervisor.View still refers to the old DalteTor namespace. This covers its using directive, the four view interfaces it implements, the presenter fields and their construction, the LoginType and HoldActive entity types, and the DataLayerCustomException and ServiceLayerCustomException catch clauses. The shared libraries it depends on now sit under ZaltatecIT, and the page needs to follow them so it builds against those assemblies. Its behaviour must stay exactly as it is, including how it shows errors. Other views are being moved the same way, and all of them have to agree for the solution to compile.

Today the page pulls in its collaborators by fully qualified names under DalteTor. It implements ISurveyview, IManifestView, IBillView and ILocationview from DalteTor.MobileSupervisor.Presenter.ViewInterfaces. It creates SurveyPresenter, ManifestPresenter, BillPresenter and LocationPresenter from DalteTor.MobileSupervisor.Presenters, passing itself as the view. It casts Application.Current.Properties["objLoginType"] to DalteTor.MobileSupervisor.Services.Entities.LoginType, and its constructor and BindLocationData both take a HoldActive from the same namespace. It also has a using for DalteTor.ExceptionHelper, yet every catch block still spells out DalteTor.ExceptionHelper.DataLayerCustomException or ServiceLayerCustomException in full.

The need is plain: the shared assemblies now expose these types under ZaltatecIT. The other views in this effort have already been switched. Among them are one that owns a BillPresenter and a ManifestPresenter, a control with its own catch blocks, and a view that uses ZaltatecIT.MobileSupervisor.Services.Entities. If this page alone keeps the old prefix, its qualified names no longer resolve and the build fails. If the old assemblies linger somewhere, it could instead end up implementing a different interface type from the one the presenters expect.

I could trim the fully qualified names down to short ones and lean on using directives. Some neighbouring files take that step in the same pass, and one drops a pile of now-unneeded usings. Here I would rather swap the prefix and leave every other character alone. The file is long, with a dozen or more try/catch blocks that are nearly identical. A straight rename keeps the review mechanical, and I can check it with a search for DalteTor that comes back empty. Shortening names would also make me check each short name for clashes with MobileSupervisor.View types, which adds work for no gain in this task.

The catch blocks need care in two ways. The first is order: DataLayerCustomException comes before ServiceLayerCustomException in each block, and nothing in the rename touches that. The second is their bodies. Some test Dex.Errormessage.Contains("communication error") and take a different path when it matches. One block sets LTLCOMMERROR = true and then branches on strManifestClass == "ROAD". Others just pass Errormessage to MsgBox with the "MobileSupervisor" title. All of that stays exactly as written. I also keep the misspelled field name surveryPresenter and the odd control names such as hedearOpenUnloadPnl, since renaming them is out of scope and could break XAML bindings.

Beyond this file, every other view, control and presenter reference in the project has to move too, along with the project references to the renamed assemblies. One sibling view also now calls the bill presenter methods with ref where it used out, so the BillPresenter signatures have probably changed. That may matter if this page calls getBillInventoryLocation or similar; I still need to check its call sites. Any XAML that names DalteTor types in a clr-namespace also needs a look.

For verification, the first thing a test should pin down is that the project compiles with no DalteTor references left. Beyond that, a check should confirm that a DataLayerCustomException thrown by the ZaltatecIT assembly lands in the right catch clause. It should then produce the same communication-error handling as before, and for the one block, the same LTLCOMMERROR flag. The page should also still construct from a ZaltatecIT HoldActive. Its objLoginType getter should still hand back a fresh LoginType when the application property is missing.